Firing the mega-bomb from the in-stage HUD is not covered by any stage job test, and it probably does not work in the test host today. The host builds the mega-bomb's bullet as a plain shot rather than a wave. The game panel may never be shown for the stage. The GUI camera is not set to orthographic, so a touch may not land only on the button under it. What is wanted: pressing the HUD's mega-bomb button during a stage spends one charge and sends out a wave that ends at its range. With no charge left, the button does nothing. A test should lock this in.

The stage job tests go through PlayStage. It starts a new run, loads the first scene and optionally tunes the PlayerShip1 prefab through a callback. It then picks the stage, waits for DialogEquipShip to become visible and presses its close button. There is no hook to set saved progress, such as an upgrade level, once the managers exist. There is also no hook to act while the equipment dialog is open. A mega-bomb test needs both. It needs a known UpgradeLevelMegaBomb, and it needs a charge the player actually carries into the stage.

I'll widen PlayStage to take a progress callback, the existing prefab callback, and an optional equip callback that defaults to null. The progress callback runs right after the first Frame, when the loader has built the managers, and before the prefab tuning. The equip callback runs after the dialog has been visible for the usual frames and just before the close button is pressed. I set CollectedNumMegaBomb there instead of in the progress step because the equipment dialog is where the player takes charges. Setting it earlier might probably be overwritten or spent by that dialog, which I still need to check. The one-argument overload forwards null for both of the first two callbacks. J10 passes null for progress. Inside PlayStage I rename the local dialog variable so it doesn't clash with the new parameter.

The prefab tuning becomes WeaponLevels. Besides the faster single-shot levels, it sets every mega-bomb level to a range of 10, a speed of 10 and a damage of 50. With speed equal to range, the wave should reach its end in about a second. That keeps the test's timing independent of whatever the prefab ships with.

Other places have to change for the test to mean anything. In the host's bullet table, the mega-bomb slot is BulletSimple, so no BulletWave could ever appear. That last entry becomes BulletWave. DialogGamePanel's EvBtnStartStagePressed fills the power-up button sets but doesn't show the panel. It should call ShowDialog so the HUD is visible once the stage starts, which the test asserts first. The GUI camera is given a plain Camera. Making it orthographic keeps the GUI flat, so a press resolves to the button under it only. Otherwise the bomb button's hit test could be unreliable.

The test, J11_MegaBombFromTheHud, plays stage 1 with mega-bomb upgrade 0 and one charge. It takes _BtnMegaBomb from the first power-up button set. I name the button "BtnMagaBomb" because the press routing goes by the scene file's name, and that is how the scene spells it. Right after the press, the charge count must be 0 and a BulletWave must exist. After 60 frames the wave must be gone, which shows it grows to its range and ends rather than lingering.

The edge case is the empty charge. A second press has to leave the count at 0 and must not spawn a wave, so the button can't fire on credit or drive the count negative. The J10 path keeps working because it passes null for progress and equip, and the single-shot tuning inside WeaponLevels stays as it was.